Tapping the email or call action for a participant crashes the app when no contact record is loaded for that participant. When a participant has no shared email or phone, the warning should name the participant and not rely on the contact. Email and call should behave gracefully whether or not a contact exists, so users get either the action or a clear notice, never a crash.

Right now EnviarEmail and Ligar dereference this.Contato directly, first to check EmailUsuario or TelefoneUsuario and then to build the alert text from Contato.ApelidoPessoa. If Contato is null, which probably happens when the participant is not among the user's contacts, both methods throw a NullReferenceException. The actual action already uses Participante, opening the mailto with Participante.Emailusuario or dialing Participante.TelefoneUsuario. So apart from the alert text, Contato matters only as the "is this shared" gate.

I'll make the check null-conditional, so string.IsNullOrEmpty(this.Contato?.EmailUsuario) treats a missing contact as "not shared" and falls into the else branch. That branch then can't use Contato, so the name in the message comes from Participante.ApelidoPessoa. I'm keeping Contato as the gate and not switching the check to Participante fields, because the gate probably reflects sharing consent, and I don't want to change that behaviour here. Participante itself is still dereferenced without a guard. I'm assuming it is always set on this view model, but that still needs a look. A test should cover a null Contato for both actions and check that the alert shows the participant's nickname and nothing throws.